The routine that resets a controller configuration to its defaults clears every table with hard-coded loop counts: 16, 8, 32, 2048, 255, 256, 128, 60, 6 and 64. The same counts also appear in the code that reads and writes the configuration XML. If one of these sizes changes in one place and not the others, the reset stops clearing part of a table or indexes past its end, and nothing warns about the mismatch. Each table size should be defined once, so the reset and the XML code always agree with the real array sizes.

The reset routine works through each section of the configuration in turn. It blanks the names in `cp.data_sen` and zeroes the matching fields in `cp.data` and `cp.data_se`. Every loop bound is a bare number: 16 DALI group types, 8 DALI sensors, 32 projectors and 32 projector types, 2048 colours, 32 sensors, 255 ambiances, 128 ambiance lists, 256 colour-temperature ambiances, 255 dynamic scenes with 60 steps each, 255 conditions with 6 base slots each, 128 condition lists, 128 calendar days with 60 steps each, 64 weeks and 64 months. The comments already warn that these bounds are easy to get wrong. One says the colour table "always holds 2048 entries here". Another explains that ambiances, dynamic scenes and conditions stop at `num < 255` while colour-weighted ambiances go to `num < 256`, and that "each bound has to agree with its own array size". That is exactly the kind of rule that magic numbers cannot enforce.

The underlying problem is duplication. The same capacities are typed again in the XML loader and in the XML writer, and probably also wherever the arrays are allocated. I want one named constant per capacity on `ControllerConfig`, such as `CPPROJ_NB`, `CPPROJ_TYPE_NBMAX`, `CPAMB_NB`, `CPAMBCW_NB`, `CPSCNDYN_STEPNB` and `CPCOND_BASENB`. Every loop would then refer to that constant. Projectors and projector types both happen to be 32, but they are different capacities, so they get separate names, and so do ambiances, scenes and conditions even though all three are 255. Each constant must keep the value of the literal it replaces, so behaviour stays the same. The ambiance-colour-weight bound in particular has to stay one higher than the ambiance bound.

I could use each array's `.Length` as the bound instead. The colour loader already checks `cp.data.CPprojcolor.Length`. But these counts are protocol limits as much as allocation sizes. The loader uses them to match `NB` attributes from 1 upward, and the writer uses them to emit `_1` to `_60` step attributes. Named constants state that contract directly, and one constant can serve a loop that touches several parallel arrays, such as `data_sen.projcolor` and `CPprojcolor`. `.Length` remains the right choice for the per-entry guard in the loader, so I am keeping it there.

I am deliberately leaving some literals alone. The DALI group loop indexes with `num - 1`, so its bound needs separate care. The inner counts of 16 entries per ambiance or condition list, 7 days per week and 28 entries per month are not part of this pass. In the writer, the condition-name scan that breaks at `>= 255` also keeps its literal for now. I am only simplifying it to drop the temporary `valu16`, and it probably deserves the same constant later.

The same replacement has to go into the loader's PROJ, PROJTYPE, CAPT, AMB, AMBLIST and ambiance-colour-weight loops, and into the writer's PROJS, projector-type, CAPTS, scene step and CBASE loops. While I am in the writer, I am renaming the unclear `eldao` to `elsteps`, because it holds the STEPS element. I am also removing two small redundancies: a cast on the result of `UInt16.Parse`, and a temporary string before `wstream.Write`.

For tests, the reset should run and then every element of each table should be checked as blank, right up to its last index, with no out-of-range exception. The ambiance-colour-weight table should be checked at index 255 and the ambiance table at index 254. A save-then-load round trip should keep scene steps 1 and 60, condition base 6, and projector and projector type 32. A simple check should also confirm that each constant equals the length of the arrays it bounds.